The test classes each carry their own private helper for reading query results into a DataTable. One goes through ExecSQLDR, another builds a SqlDataAdapter with a single parameter. That duplication invites drift. The tests should read rows through one shared test-database helper that takes parameters the same way TestDb.Exec does, so every test reads data consistently.

Today CtcListTests has a private TestDbTable(sql) that calls the application's ExecSQLDR to fill a DataTable. CtcRecordTests has its own TestDbTable(sql, id), which opens a SqlDataAdapter on ConnStr and binds one @p0. The two share a name but have different signatures and different code paths, and only one of them takes parameters. The TestDb module already offers Exec with positional values, so the natural home for reading rows is next to it. That gives Table(sql, ParamArray values), which binds @p0, @p1, and so on, and maps Nothing to DBNull.Value. I'd rather not keep ExecSQLDR in the read path, because test assertions shouldn't depend on the application's own data-access routine.

In this file the lambda for the calendar times becomes TestDb.Table with no arguments, and the private function goes away. The empty ParamArray has to add no parameters, which the loop over values.Length handles. The existing FullDayTimesAreReadOrInserted assertions on "00:00" and "23:59" check that the read returns the rows and their order. CtcRecordTests switches the same way, passing the contact id.